Hearts misbehave around the cap. When a player holds more hearts than the maximum (for example from gifts) and spends some, the refill timer does not start at that spend, so hearts come back early. Also, when the catch-up update itself fills the hearts, the "next heart" and "full refill" timers still report a wait instead of zero.

When hearts are consumed, HeartModifiedTime is reset to the action time only if Heart equals MaxHeart exactly. A player above the cap, such as 7 of 5, skips that reset and keeps an old timestamp. After spending down to 4, the next refill is then measured from long ago, so a heart is probably credited at once instead of 1800 s later. Since the point is to start the clock whenever the player leaves full, the check should be Heart >= MaxHeart. Clamping the overflow somewhere else would throw away hearts the player legitimately holds.

CalculateNextHeartRefill and CalculateHeartFullRefill can return 0 early, before calling _updateHeart. After _updateHeart runs, though, they always apply the formula based on HeartModifiedTime. If that update brings Heart up to MaxHeart, nothing remains to wait for, but the formula still returns a value. In the full-refill case, the remaining-hearts term even goes negative. Both should check Heart >= MaxHeart after the update and return 0. Tests should pin down three cases. From 7 hearts with a 4000 s-old clock, consuming 3 leaves 4 hearts and an 1800 s wait. A state of 4 hearts with a 2000 s-old clock reports 0 and ends at 5 hearts. The full-refill value should also be 0 in that filled case.